The purchase invoice entry form no longer lines up with the shared type definitions in mLI_TIPOS, which now use one consistent set of names for document types, tax kinds, IVA fiscal-credit types and voucher types. The form still uses the old member names, so it probably no longer builds. Where old and new values differ, it would also misclassify data. The form should again sort IIBB and municipal perceptions into their own totals. It should treat the unidentified document type correctly, reject the catch-all voucher type, and tag default items with the intended fiscal-credit category.

Today the form uses enum members that the shared type module no longer seems to define under those names. The sales invoicing form and the persons form are being moved to a consolidated naming in the same effort. Examples there are ResponsableInscripto, ConsumidorFinal, SIN_IDENTIFICAR, PERCEPCION_IIBB and PERCEPCION_MUNICIPAL. This purchase form still refers to LI_TiposDocumentoENUM.SIN_DEFINIR, LI_TiposImpuestosENUM.NACIONAL and MUNICIPAL. It also uses LI_TiposCreditoFiscalIVAENUM.DESTINO_ADMINISTRACION and LI_TiposComprobanteVentaENUM.SIN_DEFINIR. I expect these to be compile errors. Where a name does still resolve, it may point at a different numeric value than the data now stores.

The perception totals matter most. The loop over COMPRAS_FACTURAS_IMPUESTOS adds each row's IMPORTE into percepcion_nacional_iibb or percepcion_municipal, based on TIPO. The variable name already says the first bucket is for gross-income perceptions, so the matching case should be PERCEPCION_IIBB. The second should be PERCEPCION_MUNICIPAL, the same pair the sales form switches to. If the case labels don't match the values saved in TIPO, rows fall through the Select Case without being counted. The boxes and the total then come out low without any error.

The document type checks appear three times: in the number-leave handler and twice in txtTipo_documento_SelectedIndexChanged. They compare against the "no document" type to decide two things. One is whether the number box is enabled. The other is whether oLI_TABLA_PERSONAS.EXISTE is consulted before calling MostrarContribuyente. The sales form moves to SIN_IDENTIFICAR for this, so I use the same member here. That keeps both forms treating the unidentified type the same way. The logic around the checks stays as it is. For that type the number stays disabled and the lookup is skipped. For any other type the number is enabled and an existing person is shown.

The voucher-type guard calls oLI_TIPOS_COMPROBANTE.SELECT_TIPO(iAFIP) and clears txtDescripcion_tipo_comprobante when the result is the catch-all. That catch-all is now the Otro member, so the comparison moves to it. It still uses LI_TiposComprobanteVentaENUM, which looks odd on a purchase form, but I leave that alone because it is the type SELECT_TIPO is compared against now.

The two places that build default items set TIPO_CREDITO_FISCAL_IVA: the no-gravado row and the bulk-load item. Both move to OtrosConcetos. The spelling is unusual, but it has to match the enum member exactly as declared. I'm choosing to reference the existing member rather than add an alias. An alias would leave two names for one value and bring back the inconsistency this work removes. Whether "otros conceptos" is the right category in terms of meaning, and not just a rename, is worth checking with whoever owns the fiscal rules. Stored invoices that used the old value may need a look too.

Other forms that reference the old names probably need the same treatment; a full build will list them. A test should load an invoice with one IIBB perception row and one municipal row, then check that each lands in its own total. It should also check that the unidentified document type disables the number field and skips the person lookup. A voucher code that resolves to Otro should clear the selection. Finally, both default item paths should produce the expected TIPO_CREDITO_FISCAL_IVA.